When ZoomScale is set outside the MinZoom–MaxZoom range, the viewer clamps it, but ZoomScaleChanged never fires for the clamped value. Listeners such as a zoom toolbar are left showing a stale zoom. The event should fire once with the clamped zoom in place.

In the ZoomScale change callback, an out-of-range value sets `_changingZoomDemarcationFlag`, assigns MinZoom or MaxZoom to `viewer.ZoomScale`, then clears the flag. The nested assignment re-enters the callback with an in-range value. The only branch that raises the event is guarded by `!viewer._changingZoomDemarcationFlag`, and the flag is still set at that moment. So the clamped value is never reported. The comment claims the nested callback reports it, which is wrong for this path.

I keep the flag around the nested set so the inner callback stays silent. Then, after clearing it, I raise `ZoomScaleChanged(viewer, null)` from the outer call. That gives exactly one notification, after the property already holds the clamped value. I also rewrite the comment to match. One edge case needs a look: if the old value already equals the bound, the clamped value ends up the same as the old one, yet the event still fires. Tests should check both limits. Each should get a single event, with ZoomScale equal to the bound when the handler runs.